Batched updates through the data adapter should refuse tables with large-object columns. Today a column whose SQL type is reported as a wide long character type, such as a text column, slips past the big-object check. The batch then proceeds instead of failing with the usual "not support big object" error.

The column describe loop sets hasBigObjs when the reported SQL type is UDT_BLOB, UDT_CLOB, LONGVARBINARY or LONGVARCHAR. That flag is probably what later leads to the "not support big object" rejection. A text column on a UTF-8 connection is probably described as WLONGVARCHAR, the wide variant, so it never matches the list. The batch goes ahead when it should be refused. The fix is to add WLONGVARCHAR to the same condition. I am not adding a separate branch for it, because the wide form is just another long character type and should be treated the same way. I also won't widen it to ordinary WVARCHAR, since bounded strings are not big objects.

The test table's name column becomes text instead of varchar(40), so the column is a long character type. The test then checks two things. First, an adapter using id and data (bytea) still throws "not support big object". Second, an adapter using id and name as a string also throws it, which is the case that currently gets through.